When a SPIF with reward type 20 is favourited or unfavourited, ChangeTrendRewards adjusts the trend money total rather than the trend ticket total. The wallet trend figures end up wrong, because ticket rewards show up as money. Ticket rewards should move the trend ticket total.

Right now ChangeTrendRewards takes a wallet item whose type matches and, for reward_type 20, adds the reward_value to total_trend_money when is_favourite is true, or subtracts it when false. The doc comment even says reward type 20 goes to total_trend_money "not to a ticket total". That contradicts the comment's own claim that the method works like ChangeLockedRewards. Since reward type 20 is a ticket reward, this is the bug. I'll point both the add and the subtract branches at total_trend_tickets, keep the Convert.ToInt32 conversion, and fix the summary so it says tickets.

The reward_type 30 branch that follows is out of scope, but I should check it still handles money so the two types don't end up sharing one total. Other code that reads total_trend_money might have been relying on ticket values being there, so those callers probably need a look. A test should favourite and then unfavourite a type-20 SPIF. It should assert that total_trend_tickets rises and falls by reward_value while total_trend_money stays unchanged.